The radio station page's add/remove-favourite item shows the wrong thing. The caption, command and slot set for it never reach the displayed list, and it offers the opposite action. A favourite station should offer removal, any other station should offer adding.

Today Genre, Caption, Command, Kind, Artist, Index and Album on a GameList item are plain fields. The list itself works through the short members g, e, d, p, i, u and f. So when UpdateFavorite or LoadCdTracks write Caption, Command or Index, they fill storage that the list probably never reads. The same gap exists between AppState.MenuCount and oo. I turn these names into properties over the short members rather than rewriting every caller to use e, d and u. That keeps the readable names working and makes both spellings share one value. The favourite branch is also inverted. An enabled match is given FAVADD and should get FAVREMOVE, and the else branch swaps the other way. The comment needs the same correction.

Some names now share storage. Kind and Category both map to p, and Album and Subtitle both map to f, so writing one overwrites the other. I still need to check that callers treat them as the same value. The Artist and Album setters cast to string, so a non-string object would throw; every assignment needs a look. A test should check item 2 after UpdateFavorite. An enabled station should read RemoveFavorite and FAVREMOVE with u equal to the slot. A disabled or missing one should read AddFavorite and FAVADD. MenuCount should track oo.